On Mono, contacts typed into a partner's contact grid are sometimes lost. After a confirmation closes or a cell editor is hidden, the window has no focus, so typed text never reaches the cell. Also, saving with the save picture while a contact cell is still in edit does not store that contact. Typing and saving contacts should work reliably.

There are two problems. The first is focus. Under Mono, the window ends up with no focused control after a confirmation dialog closes or after a cell's editor is hidden. Clicking a cell does not give the grid focus on its own, so the next keystrokes go nowhere. The simplest fix is a MouseDown handler on KontaktosobeDataGridView that calls Focus(), so any click into the grid makes it the target for typing. I'd rather do this than try to restore focus after each dialog, because those places are scattered and easy to miss.

The second problem is in PictureBox30_Click. It calls PartneriBindingSource.EndEdit and KontaktosobeBindingSource.EndEdit. But picture boxes take no focus, so clicking one does not end the grid's cell edit. A value still in the editing control never reaches the row. Calling KontaktosobeDataGridView.EndEdit before the binding source's EndEdit pushes it through. It then gets the same handling as other rows, including the empty-row cleanup.

The test should type into the new row, leave the cell in edit, and save through the picture button. It should also start with no partners, so that the separate rebinding of the grid in MetaDataChanged is covered, and check that the new contact carries the current partner's ID.